Dragging the height handle on the top side of a jagged rectangle upward gives that side a height of its own, but it also flips the pattern upside down, and the shape's top does not end up where I release the handle. The pattern should keep its orientation and follow the handle.

The height-drag handling switches on the PointLinePosition side of the handle. The branch that currently handles Right uses _useTopPoint to scale the distance into _currentSettings.Height. It also sets VerticalFlip to the inverse of the original, and its comment says the right side's bottom handle flips the shape. The Left branch carries the other case. For the top side of a jagged rect, dragging the handle 20 above its edge probably lands on the side treated as the flipping one. So the pattern inverts and its top sits elsewhere. The two labels look attached to the wrong bodies. Swapping Left and Right, and fixing the comment to match, is simpler and less risky than patching the flip logic inside one branch.

The bottom handle and other sides go through the same switch, so they probably need a check too. The existing test already drags from (200, 94) to (200, 80) and asserts AutoHeight is off and Height exceeds 20. I'll extend it to also assert VerticalFlip is false and Extent.Top equals 80 to one decimal place.